The tests that take the server down and bring it back rebuild it by hand, and the rebuilt server loses the test's setup. It starts from default data instead of the promotion type and changes the scenario asked for. Nothing it writes reaches the captured server output, and the scenario keeps pointing at the stopped instance. Restarting should give back the same server in every respect. The repeated menu-opening and saved-login boilerplate in these tests should also go.

Today the offline tests save `Cenario.Servidor.Endereco`, stop the server, and later call `new Servidor.Servidor(endereco, Cenario.Dados()).Iniciar()`. That revived server is built from `Dados()` with default arguments, so any `tipoPromocao` or `mudar` passed to `Iniciar` is silently dropped. Its `Saida` is never set, so `SaidaDoServidor` misses whatever it logs. `Cenario.Servidor` still refers to the stopped object, so the next `Iniciar` calls `Parar` on that one and leaves the revived server running. The fix belongs in the scenario class. I'll keep the data string built in `Iniciar` in a field and move construction into a `LigarServidor(endereco)` helper that sets `Saida` and replaces `Servidor`. `ReligarServidor` then reuses the current address. The server comes back with the same starting data, not the clients and orders created before it went down, and its comment says that. Rebuilding server state would be a bigger change.

While I'm in these tests, the `IsPresented = true` lambda on `MasterPage` is duplicated in several places, and I'll fold it into `Passos.AbrirMenu`. The literal Carla login JSON becomes `SalvarCadastroEmail(id)`, which `EntrarComEmailSalvo` also uses. The order-test file's private `PostarPedido` moves to `Cenario` so the login test can share it. The key check: after the server is revived, the app still loads its tabs and the order still arrives, with the server running on the original address.